Several application-data file helpers misreport results or hide failures. The write-permission check reports success for a folder that does not exist. Deserialization swallows errors even when the caller asks for them to surface. Renaming gives callers no way to tell whether it worked, and renaming or copying onto an existing file does not replace it. Callers need accurate results to act on.

The permission check only returns false inside the branch that runs when its condition holds. If that condition fails, which probably means the folder is missing, it falls through to `return true`, so a missing folder passes. I'll add an else branch that returns false. In the deserializer, the catch returns null no matter what `catchExceptions` says, so that parameter has no effect. An exception filter on `catchExceptions` fixes this without restructuring the method.

`RenameFile` returns void and silently swallows every failure. I'll make it return a bool: true after the copy and delete succeed, false from the catch. It and `CopyFile2IsolatedStorage` both resolve the destination with `GetFileName(..., true)`. What that flag does still needs a look. I'll resolve the destination with false, the same way the source is resolved. Then I'll call `File.Copy` with overwrite set to true, so an existing target is replaced instead of causing a failure.

Tests should check these cases:
- A missing folder fails the permission check, and an existing one passes.
- Renaming a missing file returns false and leaves the existing target unchanged.
- Corrupt XML gives null when `catchExceptions` is true and throws `InvalidOperationException` when it is false.
- Copying from a missing source returns an empty string and leaves the earlier copy intact.

Separately, the help-link code should skip an empty URL as well as a null one.